Several names in the mail directory manager and its callers are unclear or misspelled. The setters take single-letter parameters, a loop counter is called `results`, and a caller's loop variable is misspelled `unqiueIdentifier`. Readable names are wanted so the code is easier to maintain, with behaviour unchanged.

`SetListView` and `SetTreeView` take parameters `l` and `t` and assign them to the `listView` and `treeView` fields. I want the parameters named after the fields, so I have to write `this.listView = listView` and `this.treeView = treeView`. Otherwise the parameter shadows the field and the assignment does nothing. In `HighestIndexInFolder`, the counter `results` is really the highest "mmN.eml" index. The loop raises it until it has found `CountFiles` existing files, so I will call it `highestIndex`. At the call site that passes each entry of `files` to `AddFile`, the loop variable is spelled `unqiueIdentifier`, but it holds a file path, so `filePath` fits better.

These are pure renames. The lock, the loop condition `filesFound < count`, the file-name pattern and the return value all stay the same. The only real risk is the shadowing in the setters. A test should check that after `SetListView` or `SetTreeView` the manager holds the view it was given, and that `HighestIndexInFolder` still returns the same index on a folder with gaps in its numbering.